The test host's sample-row builder can only add overrides to the end of the default "Column=value" list. When a test tries to change a default such as Result or Lab_Sample_ID, the column ends up in the row twice. Reader tests also need a way to turn several such rows into delimited file text (CSV or tab-separated, with a header line), so that files can be written and opened through the handler.

Right now the sample function builds a list of default "Name=value" strings and then calls values.AddRange(changes). An override like "Result=0.5" therefore sits next to the default "Result=5" rather than replacing it, and which one wins depends on how the consumer reads the array. For each change I take the part before the first "=", find the default that starts with that name plus "=", and replace it in place. If there is no match, the change is appended. Including the "=" in the prefix keeps a name from matching a longer column that merely starts with it. Replacing in place also keeps column order stable, which matters once rows become file text.

For the reader tests I need a helper that takes a separator and any number of rows. It builds the header from the distinct column names across all rows, in first-seen order, and writes one line per row. When a row lacks a column it gets an empty cell: the fallback is "=", and splitting it into at most 2 parts leaves the value empty. The limit of 2 also keeps values that themselves contain "=" intact. Tests should check that an overridden Result parses as the new value, that a sparse row such as a comment line lines up under the right header, and that a tab-separated value containing a comma survives.